Some local names across the mod's code say nothing about what the variables hold. A collider loop variable is called "skin", a scale value is "mid", and a status string ends with a pointless empty-string concatenation. This makes the rig and animation code harder to read and review. I want clearer, self-describing names and the dead concatenation gone, with no change in behaviour.

This is a readability pass with no functional change. The loop that turns off every collider under _rig names its element "skin", but the items are plain Collider components, so "col" fits better. In the blend update, the value lerped from 1 to factor is written to both x and y of localScale while z stays 1. Calling it "mid" hides that, and "xyScale" matches the comment above it. The animation-parameter setter builds its return text as name, " = ", the invariant-culture value, and then a trailing "". Dropping the empty string leaves the output exactly the same.

The other files in this cleanup follow the same pattern: capsule endpoints become bottom and top, the move target becomes "to", and "fere" becomes isEntityHit. Because these are renames of locals only, nothing outside their scopes needs updating. The one thing to check is that a new name does not shadow a field or another local in the same method. A test only has to confirm behaviour is unchanged: colliders under the rig end up disabled, the rig scale is (1,1,1) at blend 0 and (factor,factor,1) at full blend, and the setter's string reads "name = value".